On the Missions screen, Destroy missions do not end up in the Destroyer category. A completed "Destroy 100 asteroids" mission should raise the Destroyer count, and all Destroy missions should appear in the Destroyer list, just as Evade missions do for Pilot and Pacific missions for Pacifist.

In the loop over allMissions, MissionManager puts each completed mission into a category twice. The first check counts a completed mission, using the "mission" + getMissionKey() PlayerPrefs flag. The second adds every mission to its list. Both checks compare missionType against Mission.mType.Destroyer. The missions themselves are created with Mission.mType.Destroy, so Destroy missions never match. The comment even describes Evade as pilot, Pacific as pacifist, and everything else as counting toward the total only. I still need to check whether Destroyer exists in the enum at all. Either way, totalDestroyer never rises and destroyerMissions stays empty.

The fix is to compare against Destroy in both places and rewrite the comment to cover all three categories. Renaming the enum back to Destroyer would break the generator and the mission keys such as "Destroy100Asteroid", because those keys are built from the type name. The Evade and Pacific branches stay as they are. A test should set a few mission keys, then check the Destroyer count and the Destroyer list.